The screen that links a sound being edited in the sound library to a jukebox title has no list of titles to click. Today a title row only exists if something builds one by hand, and the screen keeps the sound being edited as a per-instance field, so a caller opening the screen has no clean way to pass it. The screen should show, on opening, every title used by the jukebox animations, and only those, so the user can pick one. The sound being edited should be given to the screen by whatever opens it.

Right now BS_lienAvecJukebox only holds idDonneeSonEnEdition as an instance field plus a dialog reference. The linking itself works once a BS_AfficheurTitreLienJukebox row is initialised with a title, the dialog and this screen. Nothing on the screen creates those rows, though, so when it loads there is nothing to click. The sound ID also lives on the component, and the component only exists after the scene loads. That means the opener can't set it beforehand. I'll make it static so the sound library, or a test or the CLI host through an environment variable, can set it before loading.

To build the list I need the jukebox titles. These are the questions referenced by sequences of animations whose idFormulaire equals FormulaireJeu.ID_FORMULAIRE_JUKEBOX. So in a Start coroutine I read "anim_automate" with LectureBDD and filter on that form. From each of the sequence's listQuestions I collect the IDs as strings. Then I fetch exactly those rows from "questions" with LectureListBDD. I don't read all of "questions": other animations' questions, like a quiz question, must not show up. For each returned QuestionEnLigne I instantiate a row from an afficheurTitre template under supportAfficheurTitre and call init on it. The template is hidden in Start, so only clones stay visible. The display order is probably whatever LectureListBDD returns, and it still needs a look whether that follows the ID order. An empty jukebox should give an empty list. Whether an empty ID list makes a harmless request also needs checking.

The test should pin down several things. The list should show exactly the jukebox titles and not another animation's question. Cancelling on a second title must write nothing. Saving on the first title should set idDonneeSon to the edited sound's ID and leave the other rows untouched. A title that is already linked, whether from earlier or from the start, should be refused with the "déjà relié" message.